On the event screen, a theme's tab can carry a different event than the one its view expects. When a theme's first event is closed but a later one is open, the tab opens the wrong view or data. Each theme's tab should always carry the theme's first event.

Right now, when I build m_titles, I walk theme.EventList and stop at the first event that isActivityFrameDataManager.isEventOpen. That open event becomes the tab's id unless ViewName(theme) returns the theme id as the name. ViewName is worked out per theme, though the class summary ties the view to the theme's first open event. So when that first event is closed and a later one is open, the tab's id and the view it opens no longer match. I'll keep the open check as the gate for whether the tab shows at all, but set the id to theme.EventList[0]. The loop only reaches this point while iterating the list, so index 0 is always there. I'll also reword the summary to say "first event".

One edge case is deliberate: the tab can now carry an event that is itself closed, as long as some other event in the theme is open. A test should open the event screen with several themes' events open and check that each tab opens its own view and not another's. Clicking PanelItemDropDouble and then PanelHalloween1 does this. A case where a theme's first event is closed and a later one is open would pin the fix down more directly.